Under Mono, the operators window closes when someone starts entering a new operator in the grid's new-record row. So operators cannot be added there. The window should let a user add, change and delete operators by typing in the grid. Saving should still work. The operator tests miss this today because they change the table behind the grid directly. They should drive the window the way a user does, cell by cell, so that a regression in the grid itself fails a test. They should also check that no stray empty rows remain other than the last one.

Today the Operatorzy helper in the test opens the window from TSMI_Operatorzy. It hands the test the grid's DataSource cast to a DataTable, then clicks Button_Zapisz. The test cases work on that table directly. They add a row with Rows.Add, set ParamT_6 through Select("Operator = 'TEST'"), and call Delete() on the found row. None of this touches DGV_Operatorzy. A grid that behaves badly under Mono, such as the new-record row of a grid bound to a table that closes the window, never shows up in these tests.

The form fix comes first. The form appends an empty row to _Operatorzy and turns off AllowUserToAddRows. When the operator name is filled in the last row, a CellValueChanged handler adds another empty row. After that the grid only ever holds ordinary table rows. The tests must then change so they exercise this path rather than skip it.

I change the helper to pass the DataGridView itself. I add a Wpisz routine that acts like a user. For each non-Nothing text it sets CurrentCell to the target cell and asserts that BeginEdit(True) succeeds. Then it writes into EditingControl.Text. At the end it moves CurrentCell to cell (0, 0) so the pending edit is committed. Nothing means leave the cell alone. That lets the ParamT_6 update pass seven Nothings and then "Tak". This depends on the column order being Operator, Nowe_Haslo, ParamT_1 to ParamT_6. I should confirm that against how the form sets up its columns. A new operator goes into row g.Rows.Count - 1, the trailing empty row. I considered calling a public API such as setting cell Value. I rejected it because it would skip the editing control, which is exactly where the real user path differs.

For deleting, I want the same path as pressing Delete. ProcessDeleteKey is not public, so I select the row and invoke it through reflection with Keys.Delete. The alternative, g.Rows.RemoveAt, would again skip what the user triggers. Whether the grid allows user deletion, and whether ProcessDeleteKey acts on the selected row under both runtimes, still needs a look. A small Wiersz function finds a row by the value in column 0, treating Nothing as empty through JK_Nothing. Like Wpisz, it assumes the operator name is the first column.

There are edge cases. Wpisz asserts that every row except the last has a non-empty operator. That pins down the CellValueChanged rule: at most one empty row, at the end, no doubling, and none left behind when an existing row is edited. Moving to (0, 0) when the edited row is itself row 0 may not push the value to the table in the same way. It probably works because the cell changes. I also need to check that the save ignores the trailing empty row, so it is not stored as an operator with no name.

The existing assertions keep their role. Logging in as TEST must return the six parameters as entered. The ParamT_6 change must reach JK_Operatorzy through Operator_Sprawdz. After the delete and save, Tabela_Select must find no TEST row. Together with the grid-state assertion in Wpisz, these tests cover the user path that used to crash.